The dictionary entry form still imports the old mSolCADAutoCAD module and sends every status-bar message through cytalia.Sol.SolGeneral.gsStatus. Other parts of the project are moving to new homes: the general helpers now sit under Prinevik.PrinevikGeneral and the AutoCAD module under RalriLia as mRalriLiaAutoCAD. Until this form is brought in line it keeps pointing at the old names. It should compile against the relocated code, and its status messages ("이동 완료!", "바꾸기 완료!" and the rest) should read exactly as they do today.

This form imports cytalia.RalriLia.mSolCADAutoCAD at the top. It reports progress to the status bar through fully qualified calls to cytalia.Sol.SolGeneral.gsStatus(Me, ...). Those calls come after moving rows and after registering the dictionary as the current drawing's dictionary, in both the success and the failure branch. They also come after each of the three replace loops, which print "바꾸기 완료! (" & sCount & " 개)", and after save-as. The GridOutput menu handlers use it too: plain output, layer-no-duplication, Notepad, Excel, AddVarDic and AddVarDicByList. Each of those reports "완료! (" & iCount & " 개 블록)".

The helper routines are being moved. In other files the same renaming is underway. SolGeneral.gfNumberView, gfLenH, SetImageSizeScale, gsProgress and gOpenFileKind become Prinevik.PrinevikGeneral members. SolCAD.cPolyline becomes RalriLia.cPolyline. The SolCAD.mSolCADAutoCAD module becomes RalriLia.mRalriLiaAutoCAD, and elsewhere in this same partial class the call to gfGetSanDicMDBFile is already switching to the new module. If this file keeps the old import and the old gsStatus path, it will stop resolving once the old names go. So the import becomes cytalia.RalriLia.mRalriLiaAutoCAD, and every gsStatus call goes through Prinevik.PrinevikGeneral.gsStatus.

I keep the calls fully qualified rather than adding an Imports for Prinevik and writing a bare gsStatus. The existing code already spells out the full path. The sibling files also use the Prinevik.PrinevikGeneral. prefix at every call site. Matching that keeps a text search for the qualified name reliable. It also avoids name clashes now that this form imports a module that may expose members with similar names.

The change stays narrow. Message strings, argument order and the use of Me as the first argument do not change, so users see the same text. The GridOutput construction is left alone: cytalia.Sol.Cad.GridOutput(grdDic) and GridOutput(grdList).Output_VarDicByList(_DicRS). Whether cytalia.Sol.Cad itself is also being relocated still needs a look. If it is, these lines will fail to compile and will need the same treatment. I also need to check the rest of this file beyond the handlers I'm touching for any remaining unqualified SolGeneral references. The AddVarDicQuickSan handler and other code further down are likely candidates.

Edge cases are mostly about resolution. Prinevik.PrinevikGeneral.gsStatus should keep the same signature, taking the form and a string. I'm inferring that from the matching call shape in frmQA206, where it is called with Me and a string. Both register branches must be switched, or the failure path would still reference the old type. The new import must actually export whatever members this form used unqualified from mSolCADAutoCAD. Otherwise some call sites will go unresolved and need qualifying.

For testing, the main check is that the project builds with the old SolGeneral and mSolCADAutoCAD names removed. After that, a quick manual pass should confirm that each menu action still writes the expected status text. Moving rows should show "이동 완료!". Registering should show the success or failure message, depending on the outcome. A replace should show its count, and each grid output should show its block count. Running one of the replace actions and one GridOutput action, and checking that the count shown matches what was processed, confirms the wording and number formatting came through the move unchanged.